Saving a detail project through DrdProjectTools writes it with the XML serializer. That file leaves out the dictionaries in MainDataContract, so a project's details and libraries are lost on save. It should keep the same content the wizard's data contract save keeps.

DrdProjectTools saves MainDataContract with XmlSerializer. XmlSerializer cannot serialize dictionaries, and MainDataContract keeps its details (Items, keyed by detail id) and its libraries in dictionaries. So the XML file holds the project data and settings but drops the details and libraries. The MainDataContract summary even says this: the dictionaries stay out of DrdProjectTools' XML. The wizard already saves with DataContractSerializer, and the class is marked [DataContract]. I will make DrdProjectTools write with DataContractSerializer.WriteObject as well, instead of adding XML-friendly copies of the dictionaries. I also need to change the using, update the DrdProjectTools summary, and rewrite the MainDataContract remark so it names both writers.

The read path still needs a look. Anything that reads this file with XmlSerializer has to switch too, and existing XML files may no longer load. For a test, I will build a real concrete wall through the detail project service and check that the saved file keeps its details and libraries. The wall is two 2 m x 3 m shell elements merged into one detail, with a C30/37 material.